On the Analyze page, a finding's detail drawer can show the row but cannot act on it. A user who decides a finding needs remediation or is an accepted exception has to switch to the Files page and retype the plugin ID into the remediation plan or the baseline. The drawer's Remediation tab should add the selected finding to the remediation plan already open on the Files page and edit its fields. The Exceptions tab should record the finding's exception type and comment in the open baseline. Edits should save the same way they do on the Files page.

Today AnalyzeViewModel is built from the DataTableCoordinator, ISettingsService, IFileService, the FQDN shortener and ViewActivity. CreatePane passes most of these into each AnalyzePaneViewModel. Neither class knows about the remediation plan or the baseline. The drawer can't reach the documents the user has open on the Files page, so the Remediation and Exceptions tabs have nothing to write to. The pane is where the drawer logic lives. AnalyzeViewModel only has to supply the two editors.

The plan and baseline are open in the RemediationPlanEditorViewModel and BaselineEditorViewModel that the Files page uses. I want the drawer to edit those same instances, not load its own copies. That way an edit lands in the document the user sees, and saving, including debounced saves and FlushSavesAsync and FlushPendingSaveAsync, goes through the existing editors. So AnalyzeViewModel takes both editors from DI as new constructor parameters and stores them. CreatePane hands them to every pane it creates, persistent or closable. That means AnalyzePaneViewModel's constructor gains matching parameters, and these editors probably need to be registered as singletons; that still needs a check. The pane also needs the exception type list per instance. BaselineEditorViewModel.ExceptionTypeDisplayOptions becomes an instance property so the pane can bind through _baseline.

Edge cases belong to the pane. With no plan loaded, the Remediation tab should only say where to load one and should not offer Add to Plan. A plan loaded after the drawer opens should make Add to Plan appear. The exception should start from the row's plugin ID. A test should open a row and tap Remediation with no plan loaded, then load a plan and add the finding. It should check that the saved item carries the plugin ID, the edited status and the title. It should then load a baseline, set the exception type and comment, and check that the saved file holds falsepositive and the comment.